The T-SQL index-option syntax-tree classes, such as the DATA_COMPRESSION node, carry leftover clutter. They have unused namespace aliases, and the static factory field has a coverage-exclusion attribute that makes no sense on a field. This noise should be cleaned out so the generated AST files are tidy and build without warnings.

Near the top, TSqlIndexOptionDataCompression declares three aliases: Constants2 for the assessment constants, Constants3 for AnsiSqlConstants, and Constants4 for the Snowflake script constants. The file probably never refers to any of them. The using for Miberia.AnsiSql.AST is already there for anything the file really needs from that namespace, so I can drop the three aliases outright without adding anything back. If a Constants2/3/4 reference turns up in a part of the file I haven't read, the build will fail and show me.

In the Factory region, [ExcludeFromCodeCoverage] sits on the private static NodeFactory field. The attribute does not allow fields as a target, so I'll remove it and leave the field and its lazy, lock-free creation exactly as they are. The FILLFACTOR sibling has the same two issues and gets the same edit, and other index-option classes probably need a look too. Nothing changes at runtime. A clean compile and the existing factory and serialization tests are enough to confirm it.